The media editor file pulls in a long list of namespaces, such as the command system, asset types, animation, clip editor manager, editor core and Javanese skins, that it probably no longer needs. The file should build with only the imports it actually uses.

Today the file imports more than a dozen namespaces beyond WPF basics. Among them are the component model, asset types, command system, the Api animation and media editor namespaces, editor core and its canvas, and Javanese with its skins. The types the media editor code relies on are now defined in the MediaEditor namespace itself, for example the sub-editor model and view interfaces, the pan and zoom parameters and FxStackEffectsCollection. Others are in ClipEditorComponents and Util, such as the image operators and ImagePresenterModel. So those extra imports probably resolve to nothing this file uses, or to namespaces the project can't reach. Either way they add noise and risk ambiguous names.

I'll keep only System.Windows, System.Windows.Controls, AppFramework.WPF, NGStudio.Api, EditorComponents.Util and ClipEditorComponents. I'm not wrapping anything in aliases. The check is simply that the file still compiles with no unresolved or ambiguous type names. I also still need to look for any extension methods that came from the dropped namespaces.